The one-shot guard counter in animatioControl4 has an unclear name, `ani`, and the same pattern uses other opaque names elsewhere (`ai`, `a`). Give it a name that says what it counts, consistent across these collision scripts, so readers see its purpose at once. Behaviour must not change.

In animatioControl4, `ani` starts at 0 in Start. In OnCollisionEnter2D, when the other object is tagged "Level" and `ani` is 0, the code calls animatioControl() and then increments `ani`. The doc comment explains that this stops a second rope contact from calling Destroy again before the destroy takes effect. The logic is fine, but "ani" reads like an animation handle rather than a count of contacts. The barbecue and feather scripts use the same guard under the names `ai` and `a`, so I'm renaming all three to `hitCount`. That keeps the pattern recognisable across scripts.

I'm keeping the int counter rather than switching to a bool. The rename should be purely mechanical, with identical increments and comparisons, and the doc comments updated to match. No inspector serialization is involved, since the fields are private and non-serialized. A quick check that each script still fires its effect only on the first "Level" contact is enough.